The accessibility announcement in the claims presenter can crash when no activity is in the foreground, for example if the app is being backgrounded or torn down while an announcement is pending. That case should just skip the announcement rather than throw.

Right now the announcement code reads Platform.CurrentActivity.ApplicationContext directly. The same unguarded access happens again inside the MainThread.InvokeOnMainThreadAsync callback, where it calls GetContentView. The later steps already expect nulls: the resource lookup uses context?.Resources?.GetString, and the callback returns early when rootView is null. But CurrentActivity itself is never checked, so a null activity throws a NullReferenceException. That is easy to hit because the callback runs after an await, and the activity can go away in between.

The fix is to use the null-conditional operator on CurrentActivity in both places. The existing checks then carry a missing activity through to the early return. I prefer this over a single guard at the top because the activity is read again on the main thread and may have changed by then. The sibling bubble presenter gets the same guards. A test should run the announcement with CurrentActivity null, and with it becoming null before the main-thread callback, and check that nothing throws and nothing is announced.